`ToStringUrlParameters` on this audit-type model builds a malformed string when fields are empty or unset. A null-valued field puts its comma in the wrong place. The output can then open with "{," and run two entries together with no separator. Every field should be separated the same way, whether it has a value or not, so the string stays well-formed for whatever consumes it. The same defect appears in sibling models.

The method starts with "{" and appends one piece per field, ending with Is_Deleted and Sys_Row_Version. When a field is populated, its piece is the quoted key and value followed by a trailing comma. When it is empty (EntryID below 1, AuditTypeName null or empty, or CreatedBy, CreatedOn, UpdatedBy or UpdatedOn null), the piece instead starts with a comma and has none at the end, as in ", Entry_ID : null ". If EntryID is unset, the string therefore opens with "{,". A null piece after a populated one produces a doubled comma. A null piece followed by a populated piece or the Is_Deleted entry has no separator between them. The cause is that the two branches of each conditional disagree on where the separator goes.

I will move the comma in the null branches to the end, so both branches follow the same "entry then comma" rule. The fixed Is_Deleted and Sys_Row_Version tail then always follows cleanly. The related models have null branches that drop the separator entirely, with ";", "," or "|" depending on the model, and they need the same fix so that every branch ends in its separator. The null branches here still emit unquoted keys, unlike the populated ones. That is a separate inconsistency I am not changing here, and it probably deserves its own look. A test should cover all fields set, all null, and mixed cases. It should assert that there is no comma right after "{", no doubled commas, a separator between every pair of entries, and that the string ends with the Sys_Row_Version entry and "}".